Three things are broken in the duck factory game controller. The random-duck cost label reads the wrong key. After the reset path zeroes the four boost timers, the double-production and double-experience effects stay active. The delete-data button does nothing. Players should see the correct cost, get no leftover boosts after a reset, and be able to wipe their save and start over.

In updatefactory, the third child label (GetChild(2)) of factorylist[0] is filled from model.suijicost indexed by model.lv directly. The neighbouring fatorylvlist lookups all build string keys such as model.fatorylv + "chan", so suijicost is probably keyed by strings as well. I'll index it with model.lv + "" to match. In the reset branch, k1time through k4time are set to 0 by hand, and the existing comment says timeshow's 1-to-0 expiry clean-up is skipped for them. So isdoublechan and doubleexp stay true. I could force each timer to 1 and let timeshow expire it, but that relies on frame timing. It's simpler to undo the effects right here: clear both flags and call updateinvoke so the income invoke is rescheduled. Speed needs nothing, since the new player object starts at base speed. I'll rewrite the comment to say this, and call savedata after the flags are cleared so the reset state persists.

deletedata is empty today. It will call ES3.DeleteKey("data") and then reload scene 1. I still need to confirm that "data" is the only save key and that scene 1 is the right entry scene. A test should check three things: the cost label after a level change, that no boost flags remain after a reset even with timers running, and that a relaunch after delete starts fresh.